Receipt printing and label printing do not work properly when the application runs on Mono with libgdiplus. The text on a printed page comes out wrong, because libgdiplus cannot lay text out on a printer's drawing surface. The receipt's page height is also measured against the printer and comes out wrong. On top of that, Mono reports an empty printable area, so the margins and the content width are computed from nothing. Receipts and labels should print on Mono the same way they look in the on-screen previews, at the correct size and with sensible margins.

Today ReceiptPrinter measures the receipt through a Graphics object from PrinterSettings.CreateMeasurementGraphics. In PrintPage it draws straight onto e.Graphics with PageUnit set to Point, and the first page builds the layout with that printer Graphics. Printer does the same for labels in millimetres. ContentArea takes the margins from PrintableArea, scaled by .72. The bottom margin in the measuring pass is Bounds.Height * .72 minus PrintableArea.Bottom * .72, with a floor of 2 mm. Mono gives back an empty PrintableArea. That makes ContentArea's right edge collapse to Math.Min of the page width less 2 mm and zero. It also makes the bottom margin equal the full page height. On top of that, text laid out on the printer surface under libgdiplus is wrong, and the previews, which draw on bitmaps, look right.

So I put a small helper on PageText that both printers can share. It takes the page Graphics, a unit and a size in that unit. It makes a 300 dpi bitmap of that size, clears it to white, sets the page unit, runs the drawing callback on it, and then draws the bitmap onto the page as a single image. The receipt's PrintPage body moves inside that callback. Its size is PageBounds scaled by .72 to give points. The hard-margin translation and the layout caching stay as they are, but now they act on the bitmap Graphics. The label printer uses the same helper in millimetres with the template's width and height. I could have kept a printer-only branch for Windows, but one code path that matches the previews is simpler.

Measuring has to agree with drawing, or line breaks will move between passes. So the measuring Graphics becomes a 1×1 bitmap at 300 dpi instead of the measurement graphics. For the empty printable area, ContentArea falls back to bounds, which turns the margins into the 2 mm minimums. The bottom-margin formula uses 0 when PrintableArea is empty, so the 2 mm floor applies. Because `layout` is built once on the first page's bitmap Graphics, later pages reuse fonts measured at the same resolution, and that should hold.

Tests should check a few things. ContentArea with an empty printable rectangle should give 2 mm margins and a width of width·Mm − 4 mm. A non-empty area should still produce the old values. The page height computed for a known receipt should stay within the 100–1200 clamp. I also want to confirm that the bitmap dimensions come from the unit conversion, 72 per inch for points and 25.4 for millimetres. Memory for the tall receipt bitmaps is probably acceptable, but it is worth a look.